Folder lookups from Java-style URIs fail today. A plain path such as "/a/b/" throws instead of resolving under the drive root, and a full URI is treated as raw text, scheme included. Separately, folder URIs get a trailing backslash after a forward-slash path. Both inputs should resolve correctly, and folder URIs should end in one forward slash.

Right now GetFolderPathFromJavaUri builds a Uri from folderPath only to throw it away. As the doc comment admits, that constructor throws UriFormatException for input that is not absolute, so the common relative form "/a/b/" never reaches the slash-stripping logic. When the caller does pass an absolute URI, the string is used as is, so the scheme and any percent-escapes end up in the backslash path. I'll build the Uri with UriKind.RelativeOrAbsolute so it no longer throws on relative input. If the result IsAbsoluteUri, I'll replace folderPath with Uri.UnescapeDataString of its AbsolutePath. Otherwise I'll keep the original string. The rest of the stripping and conversion then runs unchanged. The doc comment needs to say that an absolute URI contributes only its path.

In the other method, requestedUri comes from truncatedUri.AbsolutePath, which uses forward slashes. Appending @"\" for existing folders gives a mixed separator. I'll append "/" only when the path doesn't already end with one, so a root path doesn't get doubled. Tests should cover "/a/b/" giving "a\b", an absolute file URI with an escaped space, and a folder URI ending in exactly one "/".